Several members of the edge router and the path search context still have meaningless names, which makes the routing code hard to read. The context's accessor for path search results is sometimes called under an opaque alias even though a readable accessor already exists beside it. The same goes for the accessor that returns an edge's candidate handler, and for the router's grid configuration and current partition. Every call site should use the readable names, so anyone tracing how ports and entrances are chosen can follow the code without guessing.

Right now the context exposes the path search results under two names, and the code mixes them. In UnifyEntrances the first lookup goes through GetPathSearchResults().AWac, and the fallback to nWt1 goes through KW9C(). The WWtA lookups also go through KW9C(). Other parts of this file use RW9H for an edge's adjacency or port-candidate handler, rWOQ for the grid configuration and iNGF for the current partition. These are readability problems, not behavior bugs. The same pattern shows up in sibling files: the shared start segment distribution, the port candidate extension, the label grouping and the path search setup. So I want one consistent vocabulary everywhere.

I plan to drop the KW9C alias in favour of GetPathSearchResults, which callers already use. I will also rename RW9H to GetAdjacencyHandler, rWOQ to Grid and iNGF to CurrentPartition. I considered adding new readable names that forward to the old ones, but that keeps two names for one thing, and that duplication is what made the code confusing. The catch is that the old names must go from every file that uses them, not only this one. So I need a project-wide search for KW9C, RW9H, rWOQ and iNGF. That search must include the declarations and any other files outside the ones I have touched. If any use is missed, the build fails, which at least makes misses easy to find.

The one thing I must confirm is that KW9C really returns the same object as GetPathSearchResults. If it built or cached a separate results store, merging them would change which results WWtA and nWt1 see. I still need to read both definitions to check this. Beyond that there is no logic change, so the existing routing tests should produce the same edge paths, port locations and grouped entrances. A good regression check is to route a graph with edge groups and port candidates before and after, and compare the resulting paths.